The order detail dialog's payment grid opens a receipt through a view-model method with the unclear name `dnm`, so the double-click and context-menu actions are hard to follow. Both paths should call the view-model's receipt-viewing method by a readable name and keep behaving exactly as before.

Today the dialog has two ways to open the receipt for a payment line. One is the grid handler that checks for an `OrderPaymentLine` and an `OrderDetailViewModel` data context. The other is the context-menu item built with `SelroNexIcons.IconMenuItem`. Both call `viewModel.dnm(payment)`. What that method does is unclear from its name. The view model is getting a readable `ViewReceipt` method, so both call sites here should switch to it. I'd keep a single shared entry point rather than inline receipt-opening logic in the dialog, so the two paths can't drift apart.

I'm also adding a `using` for `DrareriaShared.UI.Extensions`, in line with the other dialogs that now use that namespace. I still need to search the project for any remaining `dnm` callers before the old name is dropped. A test should confirm that double-clicking a payment row and the menu item each open the receipt for that same payment. It should also confirm that nothing happens when no payment is selected.